Typing into the POV and Iceberg tick size boxes on the algo order form misbehaves. The "multiple of .05" check looks at what was in the box before the key, so a bad value like 0.12 is only caught on the next keystroke, and by then the offending key is already in. Valid values such as 0.15 can still be rejected, and Backspace gets blocked once the box holds a bad value, so the user cannot fix it. Each keystroke should be judged on the value it would produce, with editing keys always working.

Right now both `txtPOVTickSize_KeyPress` and `txtIcebergTicksize_KeyPress` run the 0.05-multiple test against `.Text`, which in a KeyPress handler is the text before the character lands. So the check always lags one key behind. Typing "0.12" goes through, and the next key, whatever it is, gets swallowed with "Tick Size is not in Multiples of .05". That includes Backspace, which leaves the user stuck. The test also computes `ConvertToDouble(...) * 100 % 5` in double arithmetic. Values like 0.15 probably don't come out as an exact 15 after multiplying, so the modulo can be nonzero for a legal entry.

My fix is to build the prospective text from the current text by removing the `SelectionLength` characters at `SelectionStart` and inserting `e.KeyChar` there. That handles both caret insertion and typing over a selection. I'll skip the check when the key is Backspace (char 8). Inserting "\b" into the string would be meaningless, and deleting should always be allowed. I'll also skip it when `e.Handled` is already true, because an earlier rule has swallowed the key and there is nothing left to judge. For the arithmetic, I'll convert the parsed double with `Convert.ToDecimal` before multiplying. That conversion probably rounds away the binary noise, so 0.15 becomes 15 exactly and the modulo is reliable. Comparing with a tolerance is the other route, but it needs a chosen epsilon, and decimal keeps the existing `% 5` form readable.

Edge cases to keep in mind. An intermediate entry like "0." or "0.0" parses to zero and stays exempt, so the user can go on to type 0.05. "0.1" gives 10 and passes. The Delete key and paste don't raise KeyPress, so they stay outside this check. The error message, the beep and the swallowing on failure stay as they are. The XML comment on the Iceberg handler and the inline comment on the POV handler describe pre-key text, so both need updating to match.

A test should type key sequences and check what gets accepted. "0.15" should be accepted in full. "0.12" should reject the final "2", not some later key. Backspace should work after a rejection. Replacing a selected digit should be judged on the resulting text. Both boxes should behave identically.